In the PredictiveAnalytics hourly counter output, the loop that prints predicted hourly averages names its item `data`. That name is too generic and makes the console section harder to read next to the surrounding anomaly-detection code. The variable should be named for what it holds, a prediction, and the printed output should stay exactly as it is.

Right now the loop over localHourlyCounterPredictedList binds each CounterHourlyAverageViewModel to `data` and prints its ValueDateTime and AverageValue. That is misleading, because the list holds predicted values, not raw data points, and the surrounding code probably handles raw series too. I'm renaming the loop variable to `prediction` and updating both property accesses in the WriteLine. I'm not renaming the list itself or reshaping the output, since those carry wider risk and aren't what's wanted.

Behaviour doesn't change. The header line, the " --> Date time = " and " --> Value = " formatting, the anomaly score and the execution time lines all stay the same. Because the scope is just the foreach body, nothing else in this loop depends on the old name. No other files change, so this loop is the only one that gets the new naming. A test isn't really warranted, but if console output is captured anywhere, it should come out identical.